When the user holds the pitch button on the touchscreen and lets go at the right moment, the pitch should go out as Best. Today a held press of the pitch button does not reliably work this way. A test should cover this path so that pitching by touch keeps working.

The match-play tests already drive a season match through PlayerLoop and assert on game state. Pitching, though, is the user's main input, and I want it checked through the real UI path. That means pressing the MatchPitcherUI's button_Pitch through UICamera and running frames while it is held. Sending a UICamera.Press and then a UICamera.Release should behave like a finger on the button. I probably need to add or fix Press and Release on the test side of UICamera, and maybe the pitcher UI's handling of a press and release as well. The other files still need a look.

The test waits until the state is PitchAndSteal with the defense under the user's control. It then presses and runs 0.85 seconds of frames. At that point it checks that the PitchGaugeUI shows sprite_Best. On release it asserts that gameInfo.pitchRelease is PitchRelease.Best. The 0.85 s hold has to fall inside the gauge's best band, so the timing must be deterministic under PlayerLoop.